Under Mono, a candidate plot added from the Candidate Plots tab of a project unit loses its name. I type a name such as "CP-1" in the candidate plot form and choose Save and Close. The name then shows blank and is saved blank. Promoting that candidate to a macro plot carries the empty name along. Typed names should stick, both on the candidate plot and on the macro plot it is promoted to, and the promoted plot should still be linked to its unit. The flow should also be covered by an end-to-end test so it doesn't regress.

When the candidate plot builder opens on a row, it filters CandidatePlotBindingSource down to that row's GUID and then calls ShowErrors. Under Mono the binding source seems to keep the freshly bound new row in edit mode. A value typed into txtName then never reaches the DataRow. It shows blank afterwards, and the save writes a blank CandidatePlot_Name. Promotion copies the name across, so the macro plot comes out blank as well.

The smallest fix is to call EndEdit on CandidatePlotBindingSource right after the filter is set, so the row leaves edit mode before the user types. Other options would be to push values into the row by hand in the save handler, or to call EndEdit only at save time. I prefer settling the binding state once, where the row is bound. Those other options would leave the builder in a state Mono handles badly and would need every save path to remember the call. I should still check that EndEdit on a row that has no changes yet is harmless on .NET. It probably is, since the row stays valid and ShowErrors runs afterwards as before.

Most of the work is the test. It has to go through the real UI, so it is worth showing DataCaptureBase and not a bare host form. The test starts a project with a unit, selects the first navigation node, and gets the ProjectUnit_Builder from the detail pane. It asserts that tabCandidatePlots is among the tab pages and selects it. Through AsUser it answers the CandidatePlot_Builder form: it types "CP-1" and presses btnSaveAndClose, which it finds with Controls.Find because the button may not be exposed. The trigger is ClickMenu on the tab's "Add" item. Then it selects the first item in lstvCandidatePlots and clicks "Promote " (the item text appears to carry a trailing space). Promoting first saves the unit once the user agrees, so that step needs an answer that presses "OK" on the message box. After that comes Save on the detail pane.

Pressing a named button on a message box is already written inline as the "agree" lambda in the cancel test. I'll lift it into a small shared helper, Pressing(text), which returns the Func(Of Form, Boolean) answer AsUser expects. The cancel test then uses Pressing("Yes") and the promotion test uses Pressing("OK"). The helper strips "&" from button text, as the old lambda did, and reports whether it found a button so AsUser knows the form was handled.

The test collects unexpected messages from both AsUser calls and asserts there are none. That catches a stray error dialog, or a confirmation the answer didn't match. After reopening the saved data it pins down three things. There is exactly one CandidatePlot and it is named "CP-1". There is exactly one MacroPlot and it is also named "CP-1". The single MM_ProjectUnit_MacroPlot row points at the single ProjectUnit's GUID. Using Single() also guards against promotion creating duplicate rows.

Edge cases to think about: whether the Candidate Plots tab exists for a new unit, which the Contains assertion settles; the list item not existing if the candidate was never saved, which would fail at Items(0) and make the cause obvious; and the order of prompts during promotion. If promotion raises more than one box, Pressing("OK") has to match each one, or the leftovers will show up in messages.